The Expatriates.com Mauritius settings dialog does not behave like a normal OK/Cancel dialog. Some options, such as "Save only ads that have a phone", take effect the moment they are toggled, and Reset changes the settings too, but pressing Cancel afterwards does not bring the earlier settings back. When OK is pressed with an interval that is not a number, the error is logged, but the dialog should then stay open, and none of the other edits should be applied. Users expect Cancel to discard everything and OK to commit everything or nothing. The "Get list" interval label should also be localisable.

At the moment the form edits `session.Cfg` live. The `IsSaveOnlyHasPhone` checkbox writes straight through, and `BtnReset` probably overwrites the configuration as well. Nothing records the state the dialog opened with, so Cancel has nothing to restore. In `btnOK_Click`, a parse failure is caught and logged as "btnOK_Click(3) Error: ". The old test only made sure that `IntervalListMin` and `IntervalListMax` kept their values when the first field was bad. It did not check whether the dialog closed, or whether fields parsed before the bad one were already written. I want all fields parsed first and assigned only after all of them succeed. On failure, `DialogResult` should stay `None` so the form remains open.

I'll take a snapshot of the settings when the form loads and restore it in a new `FormClosed` handler unless the dialog closed with `DialogResult.OK`. Hooking `FormClosed` rather than only the Cancel button also covers closing through the title bar. Applying the immediate toggles to a working copy would also work, but the checkbox is meant to change the settings at once, so restoring on close keeps that behaviour. The snapshot has to cover every `AppSettings` property, including the encrypted `Password`. A restored password must still decrypt with the same container, so I'll copy the stored value rather than re-encrypt it. Reset may replace the object or its values, so the restore has to win either way.

The tests should pin down three things. OK with valid input gives `DialogResult.OK` and keeps the new values. A bad `IntervalDetailMax` that comes after a valid `IntervalListMax` leaves `IntervalListMax` at 5 and `Password` empty, with the dialog still open. Toggling the checkbox, then Reset, then Cancel restores every property of an edited configuration, compared by reflection, with the password checked by decrypting it. I'm also adding a `GetList` text entry for the interval label.